When I crop the template picture with the X and Y boxes, each new crop is cut from the previous crop rather than from the picture I loaded. Changing the coordinates should always crop from the full loaded image: the saved template image or a newly chosen file.

Both crop routines, including CropAndDisplayImage1, build originalImage1 by copying bigimg.Image. Since they then put the crop back into bigimg, the next call starts from the shrunken picture. The doc comment even says so, that later crops work on the already-cropped picture. The result is that coordinates stop meaning anything after the first crop. The fix is to copy from originalImage, the bitmap kept as loaded, instead of whatever the PictureBox displays. Tracking cumulative offsets is the other option, and it is fragile by comparison.

For this to work, originalImage must be set on every load path. Where the saved template image is read from the memory stream, it now needs assigning too. The file-chooser path probably already sets it, but I should check. The bigimg.Image null guard stays. A test should crop twice with different X/Y values and confirm the second result matches a single crop of the loaded image.